Two test classes, GameplayTests and StationTests, each define the same private one-line helper. It fetches the truck's TruckColliderController from the GamePlay's carControllers. The duplicate copies can drift apart, and every new test class that needs the truck would have to add a third. The truck lookup should live once, next to the other shared level helpers the tests already use on the Play class, such as Level, Station, Touch and Same. Test behaviour must not change: every assertion should still read the same component from the same object.

Right now GameplayTests and StationTests each start with their own static Truck method. The two are identical: play.carControllers.GetComponent<TruckColliderController>(). The tests call it to look at the trailer's active state and its Rigidbody kinematic flag, the trailerMaterial texture and the fuelWaypoint. GameplayTests also calls the controller's own ActivateRefilFuelScreen and OnClickFuelRefilOk. Nothing is broken. The problem is duplication. Both test files already lean on the static Play class for setup and checks (Play.Level, Play.Station, Play.Touch, Play.Same), so the truck lookup is the one piece of shared test plumbing that still sits outside it.

I'm moving it into Play as a public static Truck(GamePlay play) with exactly the same body. Then I'm deleting the private copies and changing every call site to Play.Truck(play). I considered keeping a local wrapper in each class that forwards to Play, but that just brings the duplication back in a thinner form. I also considered a C# extension method on GamePlay, play.Truck(). Play is a static class, so it could host one. Still, Station and Touch take play as an ordinary argument, and matching that style keeps the call sites uniform. The name Truck stays the same so each call changes only by its Play prefix.

There are no real edge cases, because the lookup itself does not change. It still does a GetComponent on carControllers on each call, with no caching. That matters for the Level 2 test, which expects the trailer to be inactive, and for the hitch test, which runs Engine.Run and then checks the trailer again. Both read live state after the simulation moves on, so a fresh lookup each time is the right behaviour to keep. I need to catch every call site in both files, including the fuel-refill test that invokes methods on the controller. Any other test file that defines a similar helper probably deserves a look too.

No new test is needed. The existing suites are the check: the refactor is correct if the same assertions compile and pass unchanged. That covers the level-start trailer state, the Level 2 spawn without a trailer, the trailer unfreezing after mission OK, hitching and dropping, the fuel-station attendant path, and the refill charge text.